Code across the solution generates ids in two different ways. Some files call the helper through the `CommonShared.StringExtensions` namespace path, and others call a bare `StringExtensions`. Both forms should go through one shared string-helper class that every project resolves the same way. Callers should then stop depending on which `StringExtensions` is in scope, and the generated ids should stay the same.

In this XML redaction file, `GenerateId` is called through the qualified path `CommonShared.StringExtensions`. One call names the id attribute of a new `zalaczniki` container. The other names the temporary `.docx` file for an xhtml `wyspa` island. Other files call a bare `StringExtensions.GenerateId()`. Which class that resolves to depends on the usings in each file, and probably more than one `StringExtensions` exists across the referenced projects. A single class, `CommonSharedStringExtensions`, is being added in the `System` namespace. Because of that, it is in scope almost everywhere without a new using, and its name cannot be confused with another `StringExtensions`.

I switch both call sites here to `CommonSharedStringExtensions.GenerateId()`. The parameterless overload returns an upper-case GUID with dashes. I still need to check that this matches what the old helper returned, because the container's `id` attribute and the temp file names depend on it. The other callers across the solution need the same switch, including those using `GenerateId(string.Empty)`. A test should check the format of the generated id: a dashed, upper-case GUID.